Callers cannot write new on the _XMLExport and _XMLImport interfaces, although their doc comments say the coclass attribute allows it. Constructing through the interface should work and behave like the existing coclass wrappers: StartWizard throws PlatformNotSupportedException when unsupported.

The two interfaces carry CoClassAttribute pointing at XMLExportClass and XMLImportClass, plus Guid and TypeLibType. They lack ComImport, though. The C# compiler only honours CoClassAttribute for new on an interface when the interface is also ComImport, so new _XMLExport() probably does not even compile today. The doc comments promise behaviour the declarations do not deliver. The fix is to add ComImport to both interface declarations. I prefer that over changing the comments or telling callers to instantiate the Class types directly, because the interface-new pattern is the documented entry point. I still need to check that the interfaces' members and dispatch flags hold up under ComImport.

In the existing JoinTests method, I add two assertions beside the ones for XMLExport and XMLImport. They pin down that new CMXMLXC5BF._XMLExport() and new CMXMLXC5BF._XMLImport() build, and that StartWizard on each throws PlatformNotSupportedException, matching the other wrappers. Those assertions catch a regression that stops the interface-new path from compiling or that makes it stop throwing PlatformNotSupportedException.